SecondaryTile in Windows.UI.StartScreen cannot be fully used from C#. The class already builds its default interface view from a wrapped object reference, but there is no way to wrap a native SecondaryTile handed back by marshaling. There is also no path to the activation-factory methods that create a tile: minimal, standard, wide, or by id. Callers need to pin secondary tiles and receive existing ones from the runtime. Native instances should wrap cleanly, with the default interface and ISecondaryTile2 resolved on demand. Every creation overload should reach the right native factory method with its arguments marshaled correctly.

Right now SecondaryTile has MakeDefaultInterface, which builds a SingleInterfaceOptimizedObject over _inner. Next to it is a helper that falls back to NativeObject when _inner is null. Nothing in this part of the class declares _inner, sets it, or supplies the lazy default view and the per-interface lazies that the rest of the class probably reads through _default and the dynamic-cast plumbing. The type also has no way to call its activation factories. So the class probably does not build as it stands, and even once it does, there is no constructor for marshaling to call with a native object reference.

For wrapping, I want an internal constructor taking an IObjectReference. It QIs the reference to the ISecondaryTile IID, found through the helper type, and stores the result in _inner. It also sets up a Lazy for the default interface using the existing MakeDefaultInterface, plus a dictionary holding a Lazy for ISecondaryTile2 built by MakeSecondaryTile2Interface. That keeps the work deferred, so wrapping an object costs one QI until someone touches a member. The sibling StartScreen types (VisualElementsRequest, its deferral, its event args) get the same shape with an empty dictionary, and I keep SecondaryTile consistent with them. Since the class is sealed, IsOverridableInterface simply returns false.

For creation, I add two small nested classes, one per factory interface. Each gets its object reference from ActivationFactory<SecondaryTile>.As with the interface's IID and calls through the vtable. All three factory methods on ISecondaryTileFactory and the single one on ISecondaryTileFactory2 come after the six IUnknown and IInspectable slots. So CreateMinimalTile, CreateTile, CreateWideTile and CreateWithId sit at slots 6, 6, 7 and 8. I could put these calls directly into the public constructors. Keeping them in per-interface wrappers instead matches how the default interface is already isolated, and it keeps the raw pointer plumbing in one place. The methods return the raw IntPtr. The public constructors, which still need a look, are expected to take ownership of it.

Marshaling needs care. Strings go through MarshalString and Uris through ABI.System.Uri.FromManaged. The enum arguments, TileOptions and TileSize, pass by value in the position the ABI signature expects. In CreateTile and CreateWideTile that position is after arguments and before the logo Uris, which is easy to get wrong. Every ABI temporary is released in a finally block, so a failing HRESULT does not leak HSTRINGs or the Uri. The Uri handles are released with MarshalInspectable<object>.DisposeAbi, and a null Uri should pass through as a null pointer.

The cached Instance is only assigned after construction succeeds. If the factory lookup throws, nothing is cached and the next call tries again, which the doc comment states. Two threads racing on the first use may each build an instance. Both would be valid, so I accept that instead of adding locking.

Tests should construct a tile through each of the four overloads and check that the id, display name, arguments and logos read back as passed. That catches slot or argument-order mistakes. A null logo should also be tried. A tile obtained from the runtime, for example from the lookup of existing tiles, should wrap through the new constructor and cast to ISecondaryTile2. Repeated access to _default should reuse one wrapper. Equality between two wraps of the same native object should still hold, since it depends on _inner being set.